Vertical space between consecutive paragraphs comes out wrong. When two paragraphs with a 1em margin meet, the margins should collapse into a single space. A page with "Hello world" followed by "Second" should place the second line one line height plus one margin below the first. Today the gap does not come out as that single collapsed margin, so layout drifts and output positions are wrong. The fix should make adjacent margins collapse correctly without changing the public meaning of the cell layout's inner margins.

In the per-range Data, the constructor passes Leading as the first output of SpaceSequence.Resolve and Trailing as the last. The first output is the space before the fixed length, and the last is the space after it. That ordering clashes with how the names are used elsewhere. As I read Track.Propagate, it resolves a preceding range's Leading against the next margin, so Leading has to be the space after the fixed length, the part that meets what follows. With the current ordering, the wrong part probably gets normalized against the neighbour, and the margins fail to collapse.

My fix is to swap the out-parameters so that Trailing receives the space before and Leading the space after. I also swap OppositeInner and OwnInner, so they still return the before and after spaces as the cell layout expects. I prefer this to re-pointing Track.Propagate, because Propagate already expresses the intended meaning, and the public margin accessors keep their meaning either way.

GetLength has a second problem. It sums Exact together with Leading and Trailing. Callers that move Exact into Leading or Trailing leave Exact set, so that space is counted twice. Exact should count only while both Leading and Trailing are null, and I'll update the doc comment to say so.

A related change elsewhere stops a zero conditional length from appending a forced space when nothing is pending. A field's Extend(0, true) would otherwise outrank the margins it meets.

The test should pin the second line's transform. "Hello world" sits at 816.61. One line of 11.64 and one collapsed margin of 10 below it puts "Second" at 794.96691, which shows the two margins became one.